The start tests run the CPU benchmark twice. One test checks that the scores are stored and shown. A second test runs the same benchmark again before checking stress behaviour. Each run can wait up to a minute, so the suite is slower than it needs to be. I want a single benchmark run to cover both checks with the same assertions, so the suite stays thorough and finishes faster.

Right now `CpuScoreIsStoredAndShown` opens the form, calls `CpuBench` through a fresh `MainForm.Bridge` and waits up to 60 for `tests.Cpu`. It then asserts that both scores are positive, that `Stop` is "done", and that the first row from `Html.TestRows` contains "점수 한 코어 " followed by the single score. `StressKeepsTheScoresAndTheUserStopsIt` calls `Host.UseData` with a pass-through, opens the form and runs the same benchmark the same way. Only then does it remember the single score and call `CpuStart(60)`. Apart from the `Host.UseData` call, the first test's run is a prefix of the second's, so the benchmark run is duplicated.

I'll fold the score assertions into the stress test, right after the benchmark wait and before `CpuStart`. Their place matters: `Stop` must still be "done" from the benchmark and the row text must reflect the benchmark result before stress changes anything. I could share the benchmark through a fixture instead, but that means state kept across tests for one reuse, which is heavier than merging. The score checks will now run with the pass-through `UseData` in place. That probably changes nothing, but I should confirm it doesn't alter what `Html.TestRows` renders. The merged test's name should state both behaviours. A failing score check now skips the stress part, which is acceptable.